If a previous client process dies without releasing the single-instance mutex, the next launch fails or misbehaves instead of starting normally. Separately, failures while showing the main window are silently swallowed. Startup should recover from an abandoned mutex, and window-show failures should be logged.

The startup path creates the single-instance mutex unowned and claims it with WaitOne. The timeout is 10000 ms when ProcessStartParam is "restart" and 0 otherwise. If WaitOne returns false, an instance is already running, so we activate it through AppInstancesDetector. But when the prior owner exited without releasing the mutex, WaitOne throws AbandonedMutexException rather than returning. That exception escapes this check. In that case the calling thread does own the mutex, so the right answer is to catch it and treat the mutex as acquired, not to bail out or activate a nonexistent instance. The using block still disposes the mutex when Main returns.

Separately, the main-window show code ends in an empty catch (Exception). I'll capture the exception and log it with LogService.GetLogger().FatalFormat. A test should pin down that an abandoned mutex leads to a normal start, not activation of another instance.